The UI tests repeat the same three steps every time they search the catalog tab: select the tab, type a keyword, press its search button. This appears in several job tests and in the rule tests, while the travel tab already has a one-call shortcut for its search. The duplication makes the tests noisy and easy to get subtly wrong, such as forgetting to switch tabs. Catalog searches in the tests should read as one clear step, just as hotel searches do.

Right now Job06, Job07, Job08 and the cancel test each set form.TabRoot.SelectedTab to form.tabCatalog, set form.txtKey_C.Text, then call form.cmdSearch_C.PerformClick(). The rule tests do it too, once with "LB-200" and once as an empty-keyword check where only the tab is switched before clicking. The TestHelpers module already holds SearchHotels for the travel tab, so the natural move is a sibling there that takes the form and a keyword and runs those three steps. I'd rather do that than a more general helper that takes a tab, a textbox and a button, because the tests read better with one intent-named call per tab and it matches the existing pattern.

Order matters in a couple of places. In Job08, txtMinPrice is set before the search and must stay before the call. In the cancel test, the RowsAdded handler that clicks cmdCancel_C has to be attached before the helper runs, since the helper triggers the search that adds rows. That's why the helper must perform the click, not just stage the inputs.

The empty-keyword rule check is a small behavior shift: it used to leave txtKey_C untouched. Passing "" makes it explicitly empty, which is stricter and still expects the "keyword or genreId must be given" message, and wrapping the helper call in MessageShownBy keeps the dialog captured. Expectations like "3件取得完了" and "1件で中止しました" should stay exactly as they are, so if the tests still pass after the swap, the helper reproduces the old steps faithfully.